In the Aswid blood potion setup, the variable holding the cloned base item (made from BaseName using "MeadBaseHealthMinor") is named as if it were the finished potion. It should be named for what it holds, so the fermenter pairing reads clearly and matches the superior pair.

In the registration method, CloneItem makes an item from BaseName using the "MeadBaseHealthMinor" prefab with the "$rov_item_aswid_bloodpotionbase_name" token, and the result is stored in bloodPotion. That item is the mead base, not the potion. The finished potion is stored in blood. So the call AddFermenterConversion(bloodPotion, blood) reads as potion-to-potion, while the superior line right below it, AddFermenterConversion(superiorBase, superior), clearly reads as base-to-product. The code works correctly. Only the name misleads, and a future edit could easily pass the wrong variable.

I will rename the local to bloodBase, which matches superiorBase, and update the one place it is used in the fermenter conversion. The variable is local to this method, so nothing outside it changes. I will check that no other line in the method still refers to bloodPotion. Behavior stays the same, so a test only needs to confirm that the fermenter still turns the blood base into the blood potion.